When the view pager's ItemsSource is replaced, the old collection keeps driving it: any change to a previously assigned observable collection still refreshes the pager, and reassigning the source stacks up extra refreshes. Only the current source should trigger refreshes, and replaced collections should stop holding on to the pager.

Today the ItemsSource setter subscribes an anonymous lambda to CollectionChanged whenever the new value implements INotifyCollectionChanged, and that lambda calls ShowItem(_currentItem). Because the lambda has no name, nothing ever detaches it. A collection that was swapped out still calls ShowItem on this pager. Assigning the same collection again adds a second handler, so each change triggers ShowItem more than once. The old collection also keeps the pager alive through that delegate.

I'll move the handler into a named private method so the setter can detach it from the previous _itemsSource before storing the new value, and attach it to the new one. Setting the same instance twice then detaches and reattaches, leaving one handler. Setting null just detaches. I'm also dropping the public CurrentItem getter. That needs a search first, because other code may still read it. A test should set source A then source B, change A, and check that ShowItem does not run. It should also set the same collection twice and check that one change triggers exactly one refresh.